The UI test harness can't get through the database jobs yet. A test that hits a file dialog has no way to pick a file, so it can only cancel. When a message box is closed, its wording isn't recorded, so tests can't check what the user was told. The Jet connection string resolves |DataDirectory| to the wrong folder under the test runner. Tests need to choose files, read message text, and open the fresh program folder's databases the way the real program does.

Right now CloseModal walks the open modal forms and marks each one in Closing. It records the form's Text plus whatever AllText collects from its controls, then sets DialogResult from the Pending queue, falling back to Cancel. That is fine for plain dialogs. A message box under Mono, though, draws its text itself and does not hold it in a child control, so only the caption gets recorded. I'll read the private msgbox_text field by reflection. If it isn't there, I'll use an empty string so other forms are unaffected.

For file dialogs I'll add a public FileToChoose. When it is set and the modal form has a button whose text reads "Open" once the ampersand is stripped, I'll type the path into every editable combo box (DropDownStyle set to DropDown), clear FileToChoose so it is used only once, click Open, and skip setting DialogResult. When no path is queued the dialog still drops through to the Pending queue and then Cancel, so no test hangs. Matching on the button text ties this to Mono's dialog layout. That is acceptable for the harness.

FreshProgramFolder copies DB.mdb and resets settings, but |DataDirectory| otherwise points at the runner's base directory and not the program folder. Setting it to dir fixes that. Tests should pin several things: adding a device through the file dialog creates its .mdb and copies the XML; the chosen device reappears on restart; message boxes are recorded with their body text. While checking the add-device path I found frmMain stripped the extension without its dot, so the device name kept a trailing dot. That needs the "." included.